The custom controls no longer build against the current ObvaRo and RendaLia libraries. The output variable type and driver type enums in those libraries now use different names. The context and event identifiers that the controls subscribe to and raise have been renamed too. Because of this, the channel editor picker, several combo boxes and the channel property control no longer compile. I want these controls to use the libraries' current vocabulary. Each output type should still open the same kind of pattern editor, and each control should still refresh on the same events.

The editor picker returns null when there is no channel. Otherwise it reads the channel's variable type and driver type and switches on the variable type. LED channels get FormEditPatternLed and relay channels get FormEditPatternRelay. Three types share FormEditPatternAnalog. The simple relay type gets FormEditPatternBasicRelay, initialized with a GeneralOutput. Every other editor is initialized with a PhysicalOutput, and any unlisted type falls through to null. The problem is purely naming. The code refers to a ChannelDriverType enum and to members such as VariableLed, VariableRelayToggle, VariableBinary and SimpleRelay, and the ObvaRo enums now expose other names.

The fix is to rename in place, not to add aliases or wrappers. The driver type variable becomes ObvaRo.Enum.eOutputDriverType. The cases become Led, Relay, PWM, Analog, RGB and Basic_Relay. The risky part is keeping the mapping right. PWM and RGB must stay on the analog editor alongside Analog, and Basic_Relay must keep the GeneralOutput cast. A channel passed with the wrong concrete type simply yields null from the `as` cast, so a wrong mapping would fail quietly rather than at compile time. I also update the comment so it describes PWM, RGB and analog sharing the editor, with basic relays expecting GeneralOutput.

Other files need the same treatment. The basket combo moves to Refresh_BasketList and Refresh_Module and filters on eBasket.Base. The offline module combo subscribes to Refresh_ModuleList_Offline. The image/wizard combo uses Refresh_WizardList and Refresh_Module. The LED on/off combo uses Refresh_LedOnOffList and Refresh_Module, and its edit form becomes TypeForm.LedOnOffPattern. The channel control raises Refresh_Module_Outputs and Module_Changed_Physicals. Some files need new using directives or aliases such as Module, Physical and General to settle ambiguous names. I still need to check whether the basket filter's meaning really matches, since its comment still says Capture.

A test should cover several behaviours. A null channel returns null. Each of the six variable types yields the expected form class, with PWM, Analog and RGB all giving FormEditPatternAnalog. Basic_Relay yields FormEditPatternBasicRelay, and an unlisted type returns null.